When a database's Service Broker is disabled, loading it through our library fails with an unclear error or without explaining why. Loading should be refused, and the error log should say that the broker is disabled. Running Repair should then re-enable the broker so the database loads again.

The test already covers a damaged database: it drops the Stock table, confirms that queries fail, runs Database.Repair, and checks that the table works again. Loading probably depends on Service Broker (for change notifications or queues), but nothing checks that it is enabled, so a disabled broker leads to a confusing failure somewhere later. I want Load to check the broker state first, return false, and log a distinct error code, #DDB.LOAD.010, so the cause is clear. Repair should then run ALTER DATABASE ... SET ENABLE_BROKER along with recreating the tables. I'm putting this in Repair rather than having Load fix it silently, because Load shouldn't change the database's settings without being asked.

The test disables the broker by hand and then checks three things. Loading a fresh instance through NewDatabase().Load with the connection string returns false. The error log contains #DDB.LOAD.010. After Repair, d.Load() succeeds. Enabling the broker needs exclusive access, so Repair may have to handle other open connections, probably by using WITH ROLLBACK IMMEDIATE. I still need to check how the Repair code and the load code read is_broker_enabled.